The generated wrappers in JalmeTro.Collections (Count, Clear, PeekPriority, ExtractMin and Dispose) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The same call pattern appears in other wrappers such as UndoStack, SearchTagResult and the streak types. The invoke entry point is expected to treat that slot as an output it always fills in, not as an input. Every call site should express that contract, so the wrappers build against the interop layer and native exceptions still surface as managed ones. The shape of each call should otherwise stay the same.

Each wrapper in this collection type follows the same steps. It checks that the instance pointer is not null and declares an IntPtr exc initialised to default. It passes a null argument array, because none of these methods take arguments, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, the null array and exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then runs. Count and PeekPriority unbox the boxed result and read an int or a float from it. ExtractMin turns the returned object pointer into a managed T. Clear and Dispose discard the return value.

The ref modifier tells the compiler that the caller's value goes in and may come back changed. For the exception slot, the callee writes it on every call, and the value going in does not matter. The same call shape changes in UndoStack, SearchTagResult and the streak struct. That tells me the invoke declaration probably now takes the slot as out, and ref call sites would then fail to compile against it. Even if they still compiled, out states the real contract, so I want this file to match.

One option is to keep a ref overload of the invoke next to the out one, so this file can stay as it is. I'd rather not. It leaves two conventions for the same native call, and it spreads into every generated wrapper. Another option is a small helper that wraps invoke plus RaiseExceptionIfNecessary. It would tidy things up, but it changes the structure of code that the other wrappers share, and that is a different job. Changing the modifier at each call site keeps this file shaped like its neighbours and leaves the behaviour the same.

Definite assignment is the subtle point. With out, the compiler treats exc as assigned after the call, so RaiseExceptionIfNecessary(exc) still compiles. The existing default initialisation becomes redundant, but it is harmless. I'll leave it so the method bodies keep their current form. Nothing else in these methods changes. The unboxing in Count and PeekPriority, the pointer-to-T conversion in ExtractMin and the comment about the differing flags all stay as they are. The exception check still runs before any result is read, so a native throw never leads to reading a garbage return pointer.

I still need to look through the rest of this file for other il2cpp_runtime_invoke calls that pass ref. The Element type's Value accessor, which the comments mention, and any methods with arguments are candidates, because one leftover ref call would break the build. The same search applies across the remaining wrapper files. The value-type wrappers, which pass the unboxed data pointer as the target, need the same treatment.

A test should first confirm that everything compiles. It should then pin down the runtime behaviour. Count on an empty queue should return 0. PeekPriority after inserting a known priority should return that float. ExtractMin should return the stored element. Clear followed by Count should return 0. Finally, a call that throws natively, probably ExtractMin on an empty queue, should raise a managed Il2CppException rather than returning silently. That shows the out slot is still being read after the call.